Pressing Play in the editor for a question that has no video selected yet still tries to play something. The check only tests the label, and the label can show placeholder text. Play should do nothing until a video is actually chosen for the question.

Right now RequestVideo decides whether to play by testing _questionURL.text for null and a length over 7. The URL it then plays, though, comes from SaveDataManager.Instance.saveData.questions[_selectedQuestion].questionURL. When nothing is chosen, the label probably shows placeholder text long enough to pass the check. Play then sets the video player URL from an empty save entry and flips the animator's "Playing" flag on. The guard should test the same value the path is built from: the saved questionURL for the selected question, with the same null and length rule. I'd rather do that than try to spot placeholder strings in the label, which is fragile.

The existing test only covers browsing to question.mp4 and playing it. I'll extend it to press Play first, wait, and show, then assert no "playing" line appears in that first scene. After that it browses, plays and checks the "EditorManager: playing" line for the full path in the second scene. The third scene shows it has stopped, and the animator's "Playing" flag ends false.